The field-id dispatch in the message classes wraps `fieldId % 10` in redundant extra parentheses, and in places in needless `(int)` casts. The noise makes the dispatch harder to read and review. It should be written plainly, with behaviour exactly unchanged.

In this file, getFieldValue, the field setter, getFieldDef and the attribute-instance lookup all dispatch on `switch ((fieldId % 10))`. The cases then compare `fieldId` exactly against ids such as 10268693. The doubled parentheses add nothing, because a switch already supplies its own. Elsewhere in the project the same pattern turns up in getElementInstance. Some classes also cast `(int)(fieldId%10)` even though `fieldId` is already an int, so the cast does nothing. I'll drop the extra parentheses here and apply the same cleanup across the other message classes. Where an expression is assigned to `fieldGroup` or `_p`, I'll remove the cast and leave the simple grouping in place.

This is purely cosmetic. Operator precedence doesn't change, the case labels and exact-id checks stay as they are, and unmatched ids still fall through as before. No new test is needed. The existing round-trip tests for field get, set and definition lookup should keep passing, which confirms the dispatch is the same. Other files probably carry the same form, so they still need a look.